When a cell range is given with its corners in mixed order, for example a top-right and a bottom-left corner, it is rejected as invalid even though it describes a real rectangle. Any two opposite corners in any order should be accepted and read as the same range.

Right now, if either the column or the row of the first address is greater than or equal to that of the second, the code swaps the two CellAddressObject instances as a whole. That only works when both axes are reversed together. If just one axis is reversed, as with a top-right/bottom-left pair, the swap fixes that axis and reverses the other one. The existing comment already admits this. Equal coordinates also enter the branch, but the swap leaves them equal for the equality check that follows.

I'd rather not swap whole corners. I'll build two new addresses: the first from the minimum row and minimum column, the second from the maximums, using HelperFunctions.CreateCellAddress and CellAddressObject.Create. That way the first corner is always the top-left one. I must keep the original first address in the temp variable before overwriting it. Equal rows or columns still reach the same equality check afterwards. Tests should cover a range given top-right to bottom-left and one given bottom-left to top-right, and check both resolve to the same range as the normal top-left to bottom-right order. A fully reversed pair should keep working.